Re-registering an existing backstage help entry with a value it did not have before fails. For example, an entry first added without a Help value cannot later be given one: the second registration crashes instead of adding the missing attribute. Updating an entry should fill in any Help, Filename, Url or MailTo it lacks. Also, the early exits while looking up the help ribbon location should release the registry key they opened.

When an item with the same caption already exists, the update path compares each non-empty incoming field with the stored value through item.Attributes["Help"].Value, and likewise for Filename, Url and MailTo. If the stored element never had that attribute, the indexer returns null and .Value throws. So the first registration succeeds, and a later one that introduces a new field blows up before SetAttribute runs. GetAttribute returns an empty string for a missing attribute, so the comparison simply sees a difference, sets the attribute and marks Updated. This keeps the existing rule that an empty incoming value leaves the stored one alone. I prefer this to null checks on each Attributes lookup because it is shorter and behaves the same for attributes that are present. The test should register an item without Help, then register it again with Help set and a changed Description. It should assert there is still a single element, with the new Description, the original Filename and the new Help.

Separately, in the method that works out the ribbon_Help.xml path, the catch branch and the plain else branch return Path without closing key. That key is probably a RegistryKey opened earlier. I close it with key?.Close() on both branches, since key may be null there.